The accounting controller in VelvoRia.Core.Util.Contabilidad still wraps its failures in RenrerixException, but the application now reports errors through OrathorException. Every caller that catches OrathorException misses errors coming from this controller: account writes, the regularisation entry, and the other transactional operations. The controller should raise OrathorException everywhere it wraps an error today. The message, the inner exception and the rollback behaviour must stay as they are, and the documentation must name the new type. The file also has a couple of stale imports that should go, so it stays tidy and builds cleanly.

This controller has a catch pattern that repeats through the whole file. Most methods catch PersistenceException and then System.Exception. Where the method owns a transaction, it calls rollbackTransaction first, through either getInstance() or this.dataBaseAccess. Then it throws new RenrerixException(e.Message, e). There is one direct throw as well: in the regularisation routine, when movimienDataBase.existsAsiento() reports an existing entry, the method rolls back and throws RenrerixException with the text "Ya existe Asiento Regularizacion !!!!". The summary on writeCuenta also names RenrerixException as the wrapper.

The problem is the exception type itself. The rest of the core layer is moving to OrathorException. GastoIngresoController, the WebVentas controllers and WebRegistroController are all switching in this same pass. If this file kept throwing the old type, any UI or service code that catches OrathorException would let accounting failures slip through as unhandled exceptions. That would leave a half-migrated, inconsistent contract.

I could keep the old name around as a subclass or a using alias, so nothing breaks at once. I'd rather not, because two names for one concept is exactly the confusion this rename is meant to end. The other controllers are being changed outright, so this file should match them. The change is therefore mechanical. Each construction of RenrerixException becomes OrathorException with the same arguments, two arguments in the wrap sites and one in the regularisation guard. The writeCuenta doc comment gets the new name. None of these sites in this file use the overload that takes an ActionOnCatch, which GastoIngresoController uses. So I only need the message-plus-inner and message-only constructors, and I should confirm OrathorException exposes both.

While I'm in the imports, VelvoRia.Persistence.Lib and VelvoRia.Core.Common look unused. The neighbouring controllers are dropping similar unused imports. Before removing these two, I need to check that nothing else in this long file resolves a type through them. I also need to check that OrathorException is reachable through the namespaces that remain. If it lives in one of the namespaces I'm dropping, the build will tell me immediately, and I'll keep that import.

For edge cases, ordering matters most. Rollback must still happen before the throw in every transactional method, and the PersistenceException catch must still sit ahead of the general one. Neither changes here. Messages stay byte-for-byte the same, including the regularisation text, because any UI that shows e.Message or compares it would otherwise shift. The inner exception stays attached, so diagnostics still reach the root cause. I also need to search the rest of the project for catch clauses on RenrerixException, because anything still filtering on the old type would silently stop matching. Some of those files are part of this rename, but the remaining ones still need a look.

Tests should pin down the contract rather than the rename. First, make the persistence layer fail during writeCuenta. The test should assert that an OrathorException comes out, that its Message equals the original exception's message, that InnerException is the original, and that rollbackTransaction was called. Second, run the regularisation path against data where an entry already exists. That test should assert OrathorException with the exact "Ya existe Asiento Regularizacion !!!!" message and a rollback. A non-persistence exception in a method without its own transaction would cover the plain wrap path without a rollback.